When a door opens, whether after welding, after the correct security code is entered, or for the control-room door once the gravity treads upgrade is owned, it shows the open sprite and loses its collider. It keeps its 2D physics body, though. An open door should no longer take part in 2D physics at all, so every opened door should be left without that body.

Each place in DoorController that opens a door destroys whatever `GetComponent<Rigidbody>()` returns, then destroys the BoxCollider2D and swaps to `doorOpenSprite`. There are three such places: `afterWeld`, the security-code branch that compares `securityCode` with `securityCodeEntered`, and the DoorToControlRoom branch that checks `activeUpgrades` for "GRAVITY_TREADS". The door uses 2D physics, and the comment in `afterWeld` already says that a Rigidbody2D added by reset is not removed there. The 3D lookup probably finds nothing, so `Destroy` gets null and the Rigidbody2D stays on the open door. The fix is to look up `Rigidbody2D` in all three places. I'm not keeping the 3D call alongside it, because the door has no 3D body to remove. The comment was only there to explain the leftover body, so it goes too.

I'm leaving the order of the calls, the sprite swap and `canMove` in `afterWeld` as they are. A door with no Rigidbody2D still works, because `Destroy(null)` is harmless. The existing door test touches every object tagged "Door" and then asserts the open sprite and a null BoxCollider2D. It should also assert that `Rigidbody2D` is null on each of those doors. That check fails today and pins the fix across every way a door can open.